Startup currently mixes two unrelated jobs. Before any window opens, it also handles the command-line jobs: registering a licence (/Code=, /User=, optional /Org=) and setting a preference (/Preferences key value). This makes startup hard to read. It also ties those windowless jobs to the main window's view model just to read the program version. I want these jobs kept apart from application startup so they can be read and tested on their own. Their behaviour, arguments and console messages must stay exactly as they are, and the app must still exit after running one.

Today `App.OnStartup` checks `e.Args`. If a `/Code=` and a `/User=` argument are both present, it attaches to the parent console and does the licence registration. For the version it reads `VMMainWindow.Version` and `VMMainWindow.VersionString`, and it writes the outcome to preferences or to the console. If instead the first argument is `/Preferences`, it expects exactly three arguments and parses the third as a boolean. It sets either `ShowRuler` on the user preferences or `CheckForUpdates` on the preferences. It then prints "Value set correctly" or "Preferences commmand: Invalid args". Both branches free the console and call `Shutdown(0)`. The `AttachConsole`/`FreeConsole` imports and `ATTACH_PARENT_PROCESS` sit on `App` only for this purpose.

I plan to move all of this into a static `CommandLine` class whose `Run(string[] args)` returns true when it handled a job and false when the normal program should start. `App` then only calls `Shutdown(0)` and returns on true. The console imports move with the code, so `App` no longer needs them. I considered a private method on `App`, but that would keep the coupling to the view model and the WPF application object. A separate static class can be exercised without starting the UI. `Run` must not call `Shutdown` itself; the caller decides.

Reading the version through `VMMainWindow` statics is the dependency I most want to drop. The replacement reads the major version and the formatted version string from the executing assembly, using `VersionUtils.GetStringCMVersion`. This is meant to give the same values the main view model exposes. I still need to confirm that `VMMainWindow.Version` and `VersionString` are computed the same way, so that the version passed to authentication and the stored `LastProgramVersion` don't change.

The edge cases I must keep exactly as they are: the licence branch wins whenever both `/Code=` and `/User=` appear anywhere in the arguments. `/Preferences` is only recognised in the first position. A `/Preferences` call with the wrong argument count or a non-boolean value still counts as handled, so it prints the invalid-args message and the app exits instead of opening a window. An unknown key with a valid boolean still prints "Value set correctly" and saves, and I keep that untouched rather than fix it quietly here. Arguments that match neither branch, and an empty array, must return false so the window starts as before. The existing mix of the local `AttachConsole` and `CMWin32.AttachConsole` also stays.

Tests should pin these points down. `Run` with no arguments or with unrelated arguments returns false. `/Preferences` with two arguments, or with a non-boolean value, returns true and leaves the preferences unchanged. `/Preferences ShowRuler true` returns true and saves the value. A `/Code=` without a `/User=` does not take the licence branch.